When several controls register for file drag-and-drop, a drop anywhere is claimed by whichever registered handler is asked first. The files can then go to the wrong command, for example a drop on one panel runs another panel's import. Each registration should claim only drops that land on its own control or on something inside it. Drops elsewhere should fall through to the right handler.

The `ReactiveCommandDragDropHandler` created during registration returns true from `CanHandle` for every control and every file list. The only filtering happens in `CanAcceptDrop`, through the `canAcceptFiles` predicate. The registry probably asks each handler `CanHandle` and takes the first that answers yes. As soon as a second control registers, whichever handler comes first in that lookup wins, no matter where the drop lands. The handler has no idea which control it belongs to.

I'll give the handler a nullable `TargetControl`, set with an object initializer when it is created, next to the `control` being registered. `CanHandle` then returns true only when both controls are non-null and the drop control is the target itself or is contained by it, using `TargetControl.Contains(control)`. That keeps the constructor signature the same for any other callers. A handler with no target claims nothing, which is the cautious default. The `Contains` method on `Control` still needs a check that it really tests descendants, not just membership in a collection.

Tests should cover several cases:
- a drop on the target, and on a nested child, is claimed;
- a drop on an unrelated control is not;
- a null control is rejected;
- with two registered controls, each drop goes to its own handler.